The game's screen switching and input handling are driven by bare integers. currentRunLevel takes values like 2, 3, 4, 5 and 6, and currentControllStats is compared against 3, 4 and 5. Reading the main-game menu code, or the save and confirm-dialog code, means remembering which number means title, main game, save, load or config, and which means confirm, cancel or back. That makes mistakes easy when adding screens or inputs. I want every such check and assignment to say by name which screen or input it means. Game behaviour must not change at all.

In the main-game handler, the controller is polled only when currentRunLevel is 3. Menu actions move to 5 for load, 6 for config and 4 for save. The input switch branches on currentControllStats cases 3 (mouse down or R button, the main menu), 5 (scroll up into the backlog) and 4 (pause, which resets PlayMode to 0). The same numbers appear in the top-level update and draw dispatch, the confirm dialog and the save screen. Nothing ties them together, so the only documentation is scattered comments like "at run level 6".

I'll replace these literals with named values from two enums, runLevel and userControllStats. Their members are cast to int at each use: Main, Save, Load, Config and Title for screens, and OK, Cancel and Back for inputs. I keep the fields as int rather than changing currentRunLevel to the enum type. That keeps the edit mechanical and leaves every other reader and writer of the field compiling. Retyping the field would force changes everywhere it is stored or compared. I'm not converting every number yet. The cases still written as 7, 10 and 11 in this switch don't have a confirmed input name I'm sure of, so they stay as literals for now rather than guessing. The comment describing case 3 as mouse-down or R button also stays accurate under the OK name.

The central risk is a wrong mapping. Each enum member must equal the literal it replaces: Main 3, Save 4, Load 5, Config 6, Title 2, OK 3, Cancel 4, Back 5. The enum declarations need to list the values explicitly, or in an order that yields them, including gaps such as MoviePlay at 11. The other files using these numbers need the same treatment. A test should pin the numeric value of each member. It should also check that menu choices still lead to the load, config and save screens, and that pausing still resets PlayMode to 0.